The alternative KNXnet/IP tunnelling download is unreliable. When several routers answer the search, replies and the final disconnect can go to the wrong router even though frames go to the selected one. With reset enabled, a download long enough to push the sequence counter near 255 sends the closing reset frames with out-of-range numbers. A leftover connected flag from an earlier run can trigger a stray disconnect. A slow acknowledgement fails a block after one short wait. Downloads also fail when nobody listens for progress. Downloads should complete correctly in all of these cases and leave no sockets or capture devices open.

The worker first calls getServerList, which sends a search, sleeps about 2 s and relies on the capture thread to fill RouterIPList and RouterIP. With exactly one router it tunnels to RouterIP. With several it tunnels every frame to SelectRouterIP, but RouterIP keeps whatever the capture thread last wrote. That is whichever router answered last. The capture thread uses RouterIP to decide whose replies it takes and where it sends tunnelling ACKs, and the disconnect at the end goes to RouterIP too. So in the multi-router branch the acknowledgements from the selected router can be ignored, and the disconnect can go to the other router. The fix is to assign RouterIP = SelectRouterIP at the top of that branch. Everything keyed on RouterIP then follows the router we actually talk to. Threading SelectRouterIP through the capture handler and the completion code separately would be the other option, but it touches more code and leaves two sources of truth.

isconnsurver decides whether completion sends a disconnect. Nothing clears it at the start of a run, so a connect response from a previous download is enough to make this one disconnect. That happens even if this run never connected. I reset it to false before the search so that only a connect response to this download's request counts.

For the reset, after the last chunk the code sends an open, a reset and a close with seqNum+1, +2 and +3. The KNX tunnelling sequence counter is one byte. Once the last chunk's number is near 255, these sums go past the byte range, and the router probably rejects the frames or they get truncated unpredictably. Both branches need (seqNum + n) % 256. The regular chunk path presumably already wraps, since the reset frames are the only place doing raw addition.

The acknowledgement wait in WirteOneInfoToDevice sleeps 40 ms once and then loops. On a miss it hits `continue` with no pause, so the further checks all happen almost at once and effectively only the first 40 ms counts. I replace the `continue` with another 40 ms sleep, so each later check gets real time for the capture thread to store the frame in ReceiveData. OnWriteChange calls ProgressChanged without a null check, which throws when nobody subscribed. I guard it here and in the sibling class, and update the doc comment, since DownloadResult is still unguarded.

There is also resource hygiene. Every UDPSend made for a disconnect, tunnelling ACK or search request is abandoned without Dispose, and one ACK is created per received frame. Each gets a Dispose after its send. If PcapSetFilter or PcapCapture throws, PcapClose never runs and the adapter stays open. Wrapping those calls in try/finally fixes both capture paths. Related files get the same treatment: locking around the static receive queue, gating the other class's reset on a successful, uncancelled download, and building its connect request from this machine's address.

Tests should cover a two-router search where the selected router answered first and the second router answers later. That must write every block to the selected device, put nothing on the other, and end in exactly one restart. Using 253 blocks of data pushes the reset frames' sequence numbers past 255, which exercises the wrap. A separate test should stop a routing download after its first block and check that it ends as Cancel with no restart.